In the tooltip paging code, the local that holds the first page's parent canvas is called `owner0`. The name is cryptic and does not say what it holds. It should be renamed so that readers understand the sorting-order logic for deeper pages without tracing back where the canvas comes from. Behaviour must not change.

When a deeper page is created, the code looks up the parent Canvas of `pages[0].Panel` with `GetComponentInParent<Canvas>()`. It adds an override-sorting Canvas to the new panel. Its `sortingOrder` is that first canvas's order plus `depth`, or just `depth` when no parent canvas is found. Then it attaches a `GraphicRaycaster`. The logic is fine. The trouble is the local `owner0`: "owner" suggests some ownership relationship, and the trailing 0 only hints at the index. The comment above already speaks of "the first page's canvas", so `firstCanvas` matches the wording readers already see.

This is a pure rename. The null check and the depth offset stay exactly as they are. Other files are getting the same treatment for unclear locals, such as `in0` and `read2`, so I am keeping this one to just the name. No test should change. Existing behaviour around page sorting order, including the null-parent fallback, should still hold.